There is no test coverage showing that a spin motor in the editor can get a gamepad controller through its properties window. Users need this to drive motors from a pad, so a regression here would go unnoticed. A test should pin that behaviour down.

The editor tests already drive the game through the fixture: place boxes, press keys, move the cursor, click, and pick window entries. The 'n' key makes a spin motor on the body under the cursor, and other tests check that it carries PhysicsTypes.SPINMOTOR. Nothing yet checks that a motor's controller list can be filled from the UI. I'm adding a test only, and no production code changes with it. The test goes next to the other motor and emitter tests and reuses the existing helpers: NewEditor, PlaceBox, Screen, WindowEntry and Last.

The test places a box and notes its centre. It creates a motor there and keeps a reference, because Last will probably change once other objects appear. Then it presses B and clicks the centre again, which I expect selects the motor. Pressing Y opens its window. I then pick entry 0 and entry 3, which I take to be the controller menu and the pad choice. The assertion is that motor.ControllerObjects holds exactly one entry. I use Single rather than NotEmpty so that a duplicate attachment also fails the test. The entry indices are fragile, so they need checking against the current window layout.